Several INI setter helpers (SetNextShowWnd, SetFile092TimeStamp, SetDriveLetter, SetECRNoOfECRType) allocate buffers they never use. That adds clutter and compiler warnings and makes readers hunt for a purpose that isn't there. The wanted outcome is cleaner code that behaves the same.

Each of these setters starts by building a StringBuilder named hint, sized by sizeBuffer. It then works out the section from FolderInfo (GetEcrEvveliaInfoPath or GetSystemIniFileName) and writes the value. From what I can see, hint is never read or passed anywhere after it is created. The setters only write, so they never need a receive buffer the way the read paths do. The allocation is probably left over from code copied out of a getter. I'll delete the declaration in all four methods rather than try to put it to use, because a write call has no need for it. I should still scan the bodies below the parts I've looked at to confirm hint is not referenced further down. If it were, the build would fail.

This fits a wider tidy-up of the same kind elsewhere. There I'm dropping an unused valueBuffer and path in the write helper, a redundant ToString on a string, a redundant Convert.ToByte around byte.Parse, and a stray double semicolon. None of these should change behaviour. The useful check is that existing tests round-trip values through these setters and matching getters, and that the values come back the same.